The online test starts each player process with the game server address in HTTP_PROXY, but the player reads its game-server setting from HTTPS_PROXY. The test should pass the address under the same variable the README's start uses, so the test exercises the documented setup.

PlayerProcess launches the test player with its own prefs file and passes its settings through the environment: PHOTON_SERVER for the room server, DEVICE_ID as a fresh Guid, and the game server under HTTP_PROXY. The player now reads HTTPS_PROXY, probably because its game-server traffic goes over HTTPS, where a proxy taken from HTTP_PROXY would not apply. Since the test is meant to start the player the way the README does, I am renaming the variable here and in the class comment rather than having the player accept both names. Keeping two names would leave the README and the test free to drift apart again.

I still need to check that the README and the player's own startup code use HTTPS_PROXY, since those files change too. The test should show that two clients reach the game server through the proxy with only HTTPS_PROXY set. If the variable name is wrong, the test should fail and not quietly connect some other way.